The TQAs view part shows its column headers and its chart toggle without localizable text, so those captions cannot be translated like the rest of the editor UI. Type, category and text headers and the "show chart" label should come from localized resources.

The strongly typed resource class exposes each UI string as a static property that calls ResourceManager.GetString with the entry's name and resourceCulture. The TQAs view part control currently has no entries for its column captions or for its chart toggle, though a TQAsViewPartToolBar_Description entry already exists nearby. I am adding four accessors that follow the existing pattern: TQAsViewPartControl_TypeHeaderCaption, TQAsViewPartControl_CategoryHeaderCaption, TQAsViewPartControl_TextHeaderCaption and TQAsViewPartControl_ShowChart. I am not adding a new lookup mechanism, so culture fallback keeps working the same way for these strings as for the others.

The accessors return null unless the matching keys are present in the .resx, and probably in the culture-specific .resx files too. Those files need the new entries, and the control needs to read these properties instead of its current captions. A test should check that each key resolves to a non-empty string under the neutral culture and, where translations exist, under the localized cultures.